The paste handler in this control builds each copied file's remark by wrapping the timestamp in string.Format. It does this in eight places across the Excel and text copy branches. The call has no arguments, so it does nothing except treat the formatted date as a format string. The focus-change code also calls ToString() on a value that is already a string. These calls confuse readers and invite questions about whether braces could ever matter. I want them cleaned up so the code says what it means. The remark text that users see must stay exactly the same.

When a file entry is pasted, the control builds a new info object for the Excel or text branch. It sets Remark to the source remark, then "_Copy_", then the current time rendered with the pattern "yyyyMMdd_HHmmss". Every one of those assignments passes the already formatted timestamp through string.Format with no arguments. In the branch that changes focus, the tree caption is set from fileInfo.Remark.Trim().ToString(). The companion handler for focus changes on mouse clicks does the same thing, and it also casts the result of GetNodeAt to TreeListNode.

None of these wrappers adds anything. DateTime.ToString("yyyyMMdd_HHmmss") already returns the final string. Passing that string through string.Format with nothing to substitute only makes it go through format parsing. That parsing is harmless today only because the output holds digits and an underscore, with no braces. Trim() already returns a string, so the extra ToString() just returns the same instance. The redundancy is spread across eight near-identical assignments in four paste branches. It makes the code look as though it handles some formatting case that does not exist.

I will call DateTime.Now.ToString("yyyyMMdd_HHmmss") directly at each site and drop the trailing ToString() after Trim(). The other handler gets the same cleanup so the two caption updates read alike, and its cast on GetNodeAt goes too. I considered a bigger refactor. The four paste branches repeat the same "remark plus copy suffix" logic in both their if and else arms, and a shared helper would remove that duplication. That would be a behavioural-looking restructure, though, and this task is purely about dead calls. I am keeping the edit to the expressions themselves so the control flow and the order of the UnitMatchExpr and DstPathExpr assignments stay untouched.

The remark format does not change. The comment above the first site still holds: a remark "A" becomes "A_Copy_" followed by a 15-character timestamp. Each assignment still reads DateTime.Now at the moment it runs, exactly as before. Culture handling is also unchanged: the pattern uses only numeric specifiers and a literal underscore, and ToString is called the same way. If Remark were null, Trim() would throw before and still throws now. Removing ToString() does not change that, and I am not trying to fix it here.

I don't expect anything else to need changing with this. The mouse-handler cast is only worth removing if GetNodeAt's declared return type is already TreeListNode, and I should confirm that before dropping it. It would be worth a quick search for other string.Format calls with a single non-literal argument elsewhere in the UI code. They carry the same latent problem of a stray brace being read as a format item.

A test should pin down the remark a paste produces. Given a source remark "A", the new remark should start with "A_Copy_" and end with exactly 15 characters matching the digits-underscore-digits pattern. The same should hold for both the Excel and the text branches, with and without copied match and path expressions. A second check should confirm that focusing another node writes the trimmed remark into treeListColumn1, so a remark with surrounding spaces shows up without them in the tree.